The private flag in WeaponSway that tracks whether the player is in the air is spelled "isAirborn". The misspelling doesn't match the comments, which say "airborne", and it makes the field harder to search for. The field should use the correct spelling.

WeaponSway keeps a private bool, isAirborn. OnJump sets it to true and OnLanded clears it. Update checks it to decide whether the weapon's y follows the negated vertical velocity, clamped as the nearby comment describes. The name is a typo, and the comment right next to the check already says "airborne". I'll rename the field to isAirborne at all four sites: the declaration, the Update check, OnJump and OnLanded. Behaviour should stay exactly the same.

The field is private, so nothing outside the class can reference it. It also has no SerializeField attribute, so as far as I can tell no serialized data depends on the old name and no FormerlySerializedAs attribute is needed. I'll search the rest of the file for any leftover occurrence to make sure the rename is complete. A test, if I write one, should only confirm that jumping still switches the weapon to velocity-following and that landing still plays the dip.